In the Android view renderer's OnElementChanged, the local variable holding the AndroidDeviceAndAppInfo instance is called "output". The name says nothing about what it holds, which makes the API-level check harder to read. It should be named for its contents, with no change in behaviour.

In OnElementChanged the renderer creates a new AndroidDeviceAndAppInfo and stores it in a local called output. It reads only one thing from it: it parses OSVersionCode and compares it with 29. At 29 or above it calls Control.SetTextCursorDrawable(0) and returns. Below that it probably takes the reflection path, which the comment ties to mCursorDrawableRes. The name output suggests a return value or a result buffer, yet the object is a source of device and app details. Someone reading the version check has to look back up to see what output is.

I will rename the local to deviceAndAppInfo and update its one use in the int.Parse call. The comparison, the early return and the SetTextCursorDrawable call stay as they are. Only the name changes, so behaviour cannot change and no new test is needed. I should still check that nothing later in the method uses output. If something does, it needs the new name too, or the build will break.